In the lottery slot machine, pressing "settle all" while a reel is still slowing can lose that reel's win. Its result is already counted in the summary, but the reward never reaches the player's currency. Every win in the summary should be granted exactly once.

When "settle all" runs, the code may call Invoke_End_Lottery_Anim and then passes resultCountMap to LotteryItemAll. A reel caught in SLOT_SLOW has already stopped on a result, and that result is counted in resultCountMap, so the summary displays it. Normally that reel's reward would be paid when it settles, but settling it early means EndSpin will not pay it. The gold then shows in the summary and never lands in the wallet. The fix is to pay that pending m_SpinResult through AcceptSlotReward just before the summary runs, and only when the state is SLOT_SLOW.

I leave out None, and I leave out Revive because the summary already grants it, so paying it here would grant it twice. I will not change EndSpin itself, because its normal per-reel path has to keep working. The test seeds three Gold draws, runs until one reel's reward has been paid with another still spinning, and then settles all. It should check that the summary reads 150 and that gold rises to exactly 1150, which shows no double and no missing payout.